Signing times read back from an XML digital signature do not come back as UTC, so callers cannot compare them reliably. Separately, the Microsoft XmlDigSig namespace string carries a stray leading space. Signing times should parse as UTC and the namespace should be exact.

The parsing helper builds a DateTimeFormatInfo whose FullDateTimePattern is DateTimePattern, then calls DateTime.ParseExact with "F" and no styles. The resulting Kind is therefore probably Unspecified or Local, depending on what the pattern carries, even though the stored value describes a UTC moment. Passing DateTimeStyles.AdjustToUniversal makes the parse yield a UTC DateTime. I prefer this to calling ToUniversalTime afterwards, because that would shift an Unspecified value as if it were local time. A test should assert that signature.SigningTime().Kind is DateTimeKind.Utc.

MSDigSigNameSpace begins with a space before the URI. Namespace URIs compare as exact strings, so any element or attribute written or looked up with it probably fails to match the intended namespace. Trimming the space fixes that. I still need to check whether existing signed files were written with the spaced form and whether reading them still matters.